When the player takes a hit while the heart icon and health label are still pulsing from an earlier hit, each new pulse grows them further, so they balloon and then stay oversized. They should pulse to the usual peak and settle back to their normal size.

In HudSystem the heart and health-label pulses set the tween's start to the transform's current localScale and its end to that times 1.5 or 1.2. If a second hit lands mid-pulse, the new tween starts from an already enlarged size, so the peak compounds. The old comment says completion handlers reset the label tweens to the saved original scale, but nothing like that is said of the heart. I already save hpLabelOriginalScale at startup. I'll save a heartOriginalScale next to it and base both tweens on the saved originals rather than trying to repair the scale once the pulse ends. That caps the peak and makes the pulse always return to the true size.

The test in RoundTests sends DamageByProjectile while the pulse from an earlier hit is still running. It samples both scales every 0.05 s over ten steps and asserts the heart stays under 1.51 and the label under 1.21, the small margin allowing for rounding. Then it asserts both are back to Vector3.one. It is also worth a look at the scale set in NGUITweenAnimation.